Arena players are not told properly when a fight cannot go ahead. If an opponent sits on screen too long, or the player presses Find while an earlier arena battle is still running or has gone stale, they should get a message box they must dismiss. It should either name the opponent they are still fighting or say the battle timed out, and it should clear any stale target or battle. Cancelling a competitor search must close the search and take the player out of the queue for good. Harvesting a manor plot and assigning a guard card should also be covered by end-to-end tests so these flows stay working.

Right now UIArena.OnBattleInfo treats a battle-info of iType 2 as "a battle still running" and raises a passing UI notice with the plain ConstString.ArenaInBattle text. That notice never says who the player is fighting. Nothing on the client covers the other case, where a shown opponent or a running battle goes stale. I want the in-battle case to come from the Find request itself and show as a message box with the opponent's name through string.Format(ConstString.ArenaInBattle, name). The timeout case should use ConstString.ArenaInBattleOverTime. So I drop the iType 2 branch from OnBattleInfo and its summary, and leave types 0 and 1 as they are. The server and the request handling change elsewhere, and those pieces still need a careful look once they are in.

The end-to-end tests should pin down what the player sees and what the server state ends up as, not how the message travels. I add a small helper, Notice, that waits for UI_MessageBox_Prefab(Clone)/m_mainMessage to carry the expected text. It then keeps clicking m_Button until the box is gone. It returns true only when both happen, so each assertion reads as one line.

For the arena test I set iBattleCount on the server's arena state under m_kLock so Find is allowed. I open the arena, wait briefly for the panel to settle, then press Find and wait until both the server's m_kTarget and the client's m_kPanelTarget exist. I then leave it alone. The shown opponent should time out, the over-time box should appear, the target panel should be gone, and m_kTarget should be null on the server. The second half fakes a running PVE battle against the first opponent, with m_nBattleType, m_nBattleTarget and m_nBattleStart set to now. Find must then name that opponent. Next I move m_nBattleStart back by 601 seconds, which should be past the server's limit, and press Find again. That should give the over-time box and reset m_nBattleType to 0, so the stale battle doesn't block the player forever. An edge case to watch is the timeout wait: I give the label wait a longer budget of 40 in Notice because the timeout is real time.

For the competitor search the existing retry test only covers success. The new test starts a search and waits until the server shows m_nFindTries at 1 and the countdown label reads the ArenaCountDown text for 5. It then clicks m_kBtnMatchClose. The tries should drop to 0 and the close button should vanish. I then wait six seconds, longer than that countdown, and check that no retry came back and m_kPanelFindObj is gone. This guards against a timer that keeps firing after cancel.

For the manor I set a clean server state. Every unit's lastgettime is set to now, unit 0 is valid at level 1 and an hour behind, giud2 is 0 and money is 0. The plot should show 60. Clicking it should raise reserved value 0 by 60 and reset the label to 0. The last resource message should be ConstString.ResourceProduce plus " +60". Then setting guard slot 2 by picking Card1 in the card selector must fill giud2 on the server. The client's copy of the data must match it, and the guid must be one the card system knows.

Every test closes the UIs it opened, so later tests start from the city. The existing competitor test keeps its closing calls as they are.